The property-descriptor code for the compact disc identifier frame keeps a local `System.Exception` that the catch block fills but nothing ever reads. This is dead code that draws unused-variable warnings. Tidy it up without changing how a wrong value type falls back to the default format.

Right now the filtering method casts `value` to `ID3CompactDiscIdentifierFrame` inside a try and reads `MCDIFrameFormat`. If the cast throws, the catch stores the exception in `exc` and sets `oFormat` to `default(MCDIFrameFormats)`. `exc` is declared at the top and never read afterwards, so it is just noise. I'll drop the local and catch `System.Exception` without binding a name. The fallback to the enum default stays as it is, and so does the filtering that runs after it, which is what the comment describes.

I could instead replace the try/catch with an `as` cast plus a null check. That would also change what happens when `MCDIFrameFormat` itself throws, so I'm keeping this a pure cleanup. It matches the same tidy-up in the duration-milliseconds frame class, where single-use return locals are going away. A test should pass a non-frame object and confirm the default-format filtering is unchanged.